Picking up the same timed power-up while it is still running leaves it with no effect. For example, taking DoubleOrNothing twice drops the toy points multiplier back to 1 instead of keeping it at 2. A fresh pickup should always stay in effect.

Right now KMPowerupManager calls ActivatePowerup on the new power-up as soon as it sets the level. That happens before the branch that replaces the running timed power-up, so for a moment both are active. The old one is then removed and raises event_KMPowerupManager_powerupExpired. Its deactivation probably resets shared state such as session.toyPointsMultiplier. When the old and new power-ups touch the same value, that reset wipes out what the new one just set. DoubleOrNothing followed by DoubleOrNothing is the clearest case.

I could make each deactivation restore whatever value it found, but that tangles the power-ups together. Activating the new timed power-up only after the old one is gone is simpler. So the activation moves into the timed branch, just before _activePowerup is assigned. The passive branch must now call ActivatePowerup itself before adding the power-up to _passivePowerups. In RuleTests, activating DoubleOrNothing twice in a row should leave the multiplier at 2, and Shower should still bring it back to 1.